The key-binding menu's row setup keeps an extra per-row copy of each button name only so the click handler gets the right one. That copy is clutter. The setup should be simpler, and each row must still rebind its own button when clicked.

Right now the loop over `buttons` copies `button` into a local `capturedVar` and hands that copy to the click listener, which calls `Listen`. The comment says this is what keeps each row bound to its own button. That guards against the old closure pitfall, but it does not apply here. This is a `foreach`, and since C# 5 its iteration variable is scoped to each pass. Every lambda therefore already captures its own `button`, and the copy adds nothing.

I will pass `button` straight to `Listen` and reword the comment to explain why that is correct, so nobody adds the copy back. The catch is that this only holds for `foreach`. If the loop ever becomes an indexed `for`, a per-pass copy would be needed again. The comment should make that reason clear. A test should build several rows, invoke each row's `onClick`, and check that `Listen` gets that row's own name and not the last one.